In PaceCopy, the helper that formats a duration as "= N min" or "= N min S s" keeps its leftover seconds in a local named `seconds2`, which reads like a typo next to the `seconds` parameter. The variable should be renamed to say what it holds, without changing any output.

The method rounds `seconds` half away from zero into `rounded`. It splits that into `minutes` (rounded / 60) and `seconds2` (rounded % 60). When `seconds2` is zero it returns "= {minutes} min", and otherwise it returns "= {minutes} min {seconds2} s". The numbered suffix tells the reader nothing and makes the leftover look like a second copy of the input. I'll rename it `remainder`, which says it is the seconds left over after whole minutes. The same kind of cleanup is happening elsewhere: `date0`, `channel0`/`channel1`, `region1`, `height1` and `default1` are all getting descriptive names.

This is a pure rename, so all three uses must change together: the declaration, the zero check and the interpolation. Rounding and formatting stay the same. I see no new edge cases. The existing expectations in the comments should keep holding and are worth pinning in a test: 89.5 s gives "= 1 min 30 s", 59.5 s gives "= 1 min", 420 s gives "= 7 min" and 450 s gives "= 7 min 30 s".